The platform admin test class names its tests after job numbers: J4_Portlets_…, J5_Menus_…, on through J10_UserGroups_…. Its summary also says "jobs J4-J10". Those numbers only make sense next to some outside list, and they fall out of date as soon as that numbering moves. I want the test names and the class summary to describe only the behaviour being checked, with no job-number prefix. Test runner output should then stay readable and accurate on its own, and test names should stay stable when jobs are renumbered.

Right now the AdminJobTests class has seven [Fact] methods whose names start with a job code. J4_Portlets_AddUpdateDelete_AndTheRolesThatSeeThem and J10_UserGroups_CrudAndMove are two of them, and the rest run J5 through J9. The class summary lists the scope as "Platform administration jobs J4-J10" and then describes it in words (portlets, system menus, role menu rights and shortcuts, and so on). The part after each prefix already says what the test checks, so the prefix adds nothing except a tie to a numbering kept somewhere else.

The fix is to drop the "Jn_" prefix from each method name and the "J4-J10" range from the summary. The rest of each name stays as it is, for example NewUser_LogsInWithTheLoginCode_UntilTheResetPasswordIsChanged. I could keep the numbers in a comment or a Trait instead. But that would still tie the file to the outside numbering. The descriptive names already say what each test covers, so plain renaming is the simplest change that removes the problem.

Some test data inside the bodies still carries the codes, such as the role "J6 角色" with code "J6". I am leaving those alone. They are only distinct fixture values that keep each test's rows apart. Changing them could clash with other fixtures or cleanup logic that I have not yet checked. Renaming methods does not change behaviour. After the rename, each name is still unique within the class. No name now begins with a digit, which matters because a C# identifier cannot start with one, and a simple prefix strip leaves letters in front. Other test files in the project probably use the same prefix style. They need a look so the naming stays consistent, and so do any CI filters, run scripts or docs that select tests by the old "J4_" names.

No new test is needed, because the assertions stay the same. The check is that the project builds, all seven facts are still found and pass under their new names, and any filter that pointed at the old names is updated so nothing silently stops running.